In RhinoSplash, the local variable in the static Serialize method that holds the dictionary copy has an unclear name, serode. Readers can't tell what it is for. It should get a descriptive name so the method reads plainly. Behaviour must not change.

Serialize takes a non-generic IDictionary and a Stream. It builds a SerializableDictionaryStringInt, copies each entry in with the key cast to string and the value cast to int, and skips the copy when the dictionary is null. It then hands the object to an XmlSerializer built for that type. The local is called serode, which says nothing about its role. The name isn't referenced outside this method, so renaming it is contained. I'm calling it serializable because it is the serializable copy of the input. This is the same kind of cleanup being done across the other projects, where names like sbmliblib, layoweredVTVIS and attribution1 are giving way to stream, snappedTvis and attributes1.

This is purely a rename. I won't touch the casts or the null check here. The three uses of the local all need to change together: the declaration, the indexer assignment in the loop, and the Serialize call. Nothing else should depend on it. Behaviour stays identical. A round-trip test, serializing a string-to-int dictionary and reading it back, plus the null-dictionary case, would confirm that. Probably a compile alone is enough.